When an outside beam is joined to a frame as an additional horizontal, every upright stud within the beam's span gets split at the beam's faces. That happens even when the beam only runs beside the frame, offset across its thickness, and never touches those studs. The result is studs cut where nothing crosses them. Beams that sit beside the frame should still be recorded as additional horizontals, but only studs that a beam actually passes through, within their widths across the frame, should be split.

In `AddExternalHorizontal`, each stud of the frame is tested in three ways. Its line must exist, it must be upright (not perpendicular to `up`), and its position along `right` must lie strictly inside the beam's span with tolerance. If it passes, it is split into a piece below the beam's bottom face and one above its top face. Nothing checks how far the stud sits from the beam along the frame's normal. So a parallel beam standing off the frame's plane, but spanning the same studs, splits all of them as if it crossed them.

I'll add one more skip condition. I take the offset between the stud's start point and the beam line's start along `frameHost.Fv.Normal`. If that offset exceeds half the sum of the beam's and stud's widths (`FramingBeamUtils.GetB` of each symbol) plus `Tolerance`, the stud is skipped. Demanding exact coplanarity would be too strict, because a beam slightly offset yet still overlapping the stud's width really does cross it. Using the summed half-widths means any physical overlap across the frame counts, and faces that only touch still count because of the tolerance. The doc comment should say this width condition.

For the test, `JoinExternalBeam` needs to accept extra elements to select along with the beam. The test creates a second member at y=3, z=6 before taking `MemberCount`; the frame probably lies in the XZ plane, so this member sits beside it. The test then asserts two additional horizontals, both without `CreateData`. The member count must still rise only by one plus the stud count, which pins down that the beside beam splits nothing. The existing stud-line assertions should keep holding.